The UI wrapper scripts refer to data systems and GUI frames through several competing identifier schemes. Some use data-system constants such as `DataSystem.USER` and `DataSystem.RUNE`. For frames, some use `GUIFrameName.GUI_FRAME_*` strings, others `GUIFrameId`, `GUIFrameMgr.ActionType` or `GUIFrameDefine.EGUIFrameDef`. This makes lookups inconsistent and hard to follow, and it blocks retiring the old definitions.

Every wrapper, starting with the rune choose screen, should look up data systems and frames through one shared identifier set. The behaviour of each screen, such as opening, closing, rolling back runes and refreshing the battle view, must stay exactly as it is.

Right now `RuneChooseFrameWrapper` gets the user data system with `DataSystem.USER` and the rune data system with `DataSystem.RUNE`. It does that in five places: the lock setup, `RefreshAllTable`, the ability-type filter, `ChooseRune` and `RefreshSelectedRunes`, plus once in `ConfirmRunChoose`. It closes itself with `GUIFrameName.GUI_FRAME_RUNECHOOSE` and checks whether the battle screen is open with `GUIFrameName.GUI_FRAME_BATTLE_MAIN`. Neighbouring wrappers use different schemes for the same kinds of lookup. The alliance ones use `GUIFrameId`, the player-choose frame passes `GUIFrameMgr.ActionType` values even for a data-system lookup, and the bag code casts `GUIFrameDefine.EGUIFrameDef` members to int. The problem is not one bad call but several parallel naming systems that can drift apart.

I'm moving everything onto `DataSysID` for data systems and `GUIFrameID` for frames. In this file that means `DataSysID.DS_USER`, `DataSysID.DS_RUNE`, `GUIFrameID.RuneChooseFrame` and `GUIFrameID.BattleMainFrame`. I'm choosing these over keeping `DataSystem` or `GUIFrameName` for two reasons. `GUIFrameID` member names match the frame class names, like `RuneChooseFrame` and `BattleMainFrame`, so a reader can go straight from the ID to the class. The same set also covers the frames the other schemes named, like `HeroListFrame`, `BigMapFrame` and `AllianceReportFrame`. Adding a translation layer between the old constants would keep all the schemes alive, which is the opposite of the goal.

The change is a substitution of identifiers only. The control flow stays as it is. `CloseUI` still rolls back the equipped runes before deactivating with the same `false` argument. `ConfirmRunChoose` still deactivates only when `commonResponse.success` is true. It still calls `RefreshSelectedRunes` on `BattleMainFrame` only when that frame is active. `ChooseRune` still toggles the rune in the shared `EquipedRune` list with no slot limit, and the lock loop still indexes `Locks[n-1]`. I'm not touching any of that here.

The risk is a mismatched mapping, for example an ID that resolves to a different frame than the old string did. Then `IsActive` could return false and the battle screen would silently stop refreshing, or `DeActive` could close the wrong thing. Some frames have been renamed in ways that aren't a straight translation. In the alliance red-packet wrapper, `AllianceRedBagListFrame` becomes `GUIFrameID.AllianceredbaglistFrame`, and `AllianceRedPacketSendFrame` becomes `AllianceredbagsentFrame`. So I have to check each mapping against the actual frame class rather than guess. Some callers also cast the ID to int before passing it, so the manager's overloads probably accept both forms. That still needs a look to confirm the enum path reaches the same frame.

The same rewrite has to go through the rune activate wrapper, the alliance main, list, report, red-packet, request-list and choose-player wrappers, and the bag frame handlers. The other files listed here cover only part of that, so I'll search for the remaining uses. A few lookups, such as `DataSystem.Alliance` in the alliance list wrapper, still use the old scheme and need a look. Once no references remain, the old definitions can be considered for removal.

For verification, the build must succeed with no remaining references to the old identifiers in the converted files. A test should open the rune choose screen and pin down three things. Cancelling closes it and restores the saved runes. A successful confirm closes it and refreshes the selected runes on the battle main screen only while that screen is active. With the battle screen closed, confirming must not try to refresh it.